The scheduler has no way to change an appointment with the mouse. A left press on an appointment only selects it. Users expect two more things. Grabbing the top or bottom edge of an appointment in the day view should resize it to the cell they release over. Pressing and moving the mouse should start dragging the appointment. While a resize or drag is in progress, the appointment should be drawn where the user is moving it, not where it was laid out, so the gesture gives visual feedback.

The painter draws an appointment through DrawAppointment(cache, viewInfo, customDrawProvider). That method raises the custom draw event and otherwise calls the default drawing, which clips to viewInfo.Bounds. Everything is drawn at the laid-out bounds. Now the mouse handler is getting a resize state and a drag state, and the appointment being moved needs to be painted at its visual position. I think that position comes from the container's scroll or drag offset and is reported by GetVisualBounds(). I do not want to touch DrawAppointmentCore or every bounds use inside it, and I do not want to rebuild the view info. So I am adding an overload with a useScrolling flag. It computes the offset between the visual bounds and Bounds, wraps the existing call in cache.TranslateTransform(dx, dy), and undoes it in a finally block. That way the transform is restored even if custom draw throws. When useScrolling is false, the offset is zero and the output matches the old overload. I am also adding an internal SupportAppointments property next to SupportHtmlText, so a caller can lend the painter its appointment source while drawing.

Callers that paint the moving appointment still need a look to make sure they pass true. The default mouse state needs edge detection and the switch into the resize state. Tests should cover two things. A bottom-edge drag to the 11:30 cell ends the appointment at 12:00. A top-edge drag past the end stops the start at the end.